Saving a template throws when a grid row has no property name, and clicking the load-template link with no template chosen in the palette combo also crashes. Both should be tolerated: the save should go through, and loading with nothing chosen should leave the grid untouched.

The save handler builds the template string by calling Value.ToString() on cell 0 of every row except the last (the new-row placeholder). A row whose name cell was never filled has a null Value, so the save dies with a null reference. I'll write an empty string for such cells and keep the _PSeprator after them. That way the save completes, and the comment can say the empty entry is dropped on load. I could skip the row instead, but writing the empty entry keeps the string one entry per row and stays simple. That loading drops empty entries should still be checked.

In lnkLoadProtype_LinkClicked, the query casts cmbPalette.SelectedItem to tblPreSet and reads ID. With no selection, that is null and it throws. An early return is the right behaviour. The test should add a nameless row, save, set SelectedIndex to -1, click load and assert the grid still has its rows. Then it should select the saved template and load it.